The package helpers still live under the old UnityUtilities.PackageManager name. Now that they sit in the Android namespace as AndroidPackageManager, the app-version lookups at startup and in the login report break the build. They should resolve through the Android class so the project compiles again.

This file reads the app version in two places. The first is the startup diagnostic message, which uses a bare PackageManager.GetAppVersion() inside Assets.Scripts. The second is the Login report form, which fills the "Version" field from UnityUtilities.PackageManager.GetAppVersion(). The package helpers now sit in UnityUtilities.Android under the name AndroidPackageManager, so both references no longer resolve. A shim class under the old name would keep the calls compiling, but it would hide where the Android-specific code actually lives. So I'll point both calls at the new class. The bare reference needs a look at the file's usings: it only resolves if UnityUtilities.Android is imported, so I may need to add that. The login one I'll fully qualify, as the RateUsPanel, SettingPanel and AppsFlyer call sites do.

The version value, the form field name and the diagnostic message format stay the same. Only the class that supplies the version changes. The same rename has to reach RateUsPanel, SettingPanel, the AppsFlyer setup and the home ad URL builder. SettingPanel also depends on CheckSystemNotify and OpenNotificationSetting, which now live on the Android class. CheckSystemNotify returns true when the context can't be set up, such as off Android. A test should check that the project compiles and that the Login report still sends the same version string as before.